The comment above the check that rejects properties from a method's initial step describes the rule backwards. It says anything other than time-program-only is rejected, but the code rejects anything other than Method. The comment should describe the real rule so maintainers aren't misled.

The loop filters `propertyAssignmentSteps` to steps whose property exists in `cmProeprties`. It then flags a step in two cases: its `PropertyType.Category` is not `PropertyCategory.Method`, or `_timeProgramOnlyPropertyDDkKeys` has an entry for `deviceSettings.UnitID` that contains the property's `DDKKey`. The comment claims the category test is against "time-program-only", and from that it concludes that a non-time-program-only property gets flagged. Read literally, ordinary method settings would be rejected. That is the opposite of what the condition does.

I could make the code match the comment, but the code's behaviour is what the rest of this check depends on. A method-category setting such as the flow has to pass, and the per-unit key list exists precisely to catch method-category properties that are still only allowed in the time program. So only the comment changes, and it should name the flow as an example of what passes. There is no behavioural change, so other code needs no updates. A test should pin two cases: an unlisted Method-category property is not flagged, and a listed DDK key is flagged even though its category is Method.